The hub builds the list of a user's groups from the same SQL text, pasted in three places: the guest-join path, JoinUser, and the membership check. The membership check's comment promises it uses the same query that joins connections to groups, but that only holds while the copies stay identical. If someone edits one copy (for example the deleted-flag filter) and not the others, a user could be joined to a group's broadcasts yet fail the membership check, or the reverse. The hub needs a single definition of "groups this user belongs to" that all three places share, with no change in behaviour.

Today, when a connection joins as a guest and when JoinUser runs, the hub builds an anonymous parameter object with userId and calls _messengerContext.Groups.GetQuery<string> with a query. The query selects distinct GroupUniqueeId values, cast to varchar(36), from [Group] joined to GroupUser on the group id, skips deleted rows on both sides, and filters on GroupUserId. The hub then adds the connection to each returned id, lowercased. isGroupMember repeats the same text word for word and compares groupId against the result, ignoring case. All three copies agree now, but nothing holds them together.

I'll move the query into one private async method in the hub. It takes the user id and returns the list of GroupUniqueeIds. All three call sites then go through it. That fits the hub better than a shared constant for the SQL string, because the parameter object and the CommandType also belong together with the query. The method returns Task<List<string>>. That matches what GetQuery<string> is awaited into at the call sites, though I should confirm GetQuery's exact return type. The repository file is being reworked in the same way, with a shared ColumnProperties helper for Insert and Update, so this follows the same pattern. I'll reword isGroupMember's summary so it points at the shared source and no longer names JoinUser.

One behaviour detail is that isGroupMember currently checks mygroups != null before calling Any. The two foreach loops have never guarded against null, so they already assume GetQuery returns a list. I'll drop the null check and call Any directly on the awaited result. I still need to confirm that GetQuery returns an empty list, not null, when there are no rows. If it can return null, the helper itself should turn that into an empty list, so all three callers are covered at once. The null-user guard in isGroupMember stays as it is.

A test should show that, for a given user, the ids the connection is added to and the ids isGroupMember accepts are the same set. It should use a mixed-case groupId, and a group or GroupUser row marked deleted should be excluded by both. It should also cover a user with no groups: no joins happen, and isGroupMember returns false without throwing.